The methods that apply notification-bar filters to the grids take the request type as a parameter named `t`. That name says nothing and makes the signatures and their switch/if logic hard to read. The parameter should carry a descriptive name wherever these filter methods receive the request type.

Today ClientsViewFilterSettings.Update takes a NotificationBarRequestType named `t` and switches on it to decide which filter to add to the grid settings for the SecurityState.State column. The ApplyFilters methods in the clients and patching views use the same one-letter name for the nullable request type, checking HasValue and comparing Value against ObsoleteClients, OldSignatures or RequestPatchesStates. Nothing is wrong with the behaviour; the cryptic name just forces a reader to look at the type to know what is being tested.

I'll rename the parameter to `requestType` in Update and its switch, and do the same in both ApplyFilters methods, including the argument passed to Update. This is a pure rename with no change to the logic. The only caller risk is named arguments (`t:`), which I still need to search for. No new test is needed beyond the existing filter tests still passing.